When ending a casual round whose main-player scoring is incomplete, the prompt offers an option to exit without saving, which throws the in-progress round away. That choice should no longer be offered, so players can't lose a round by accident.

Today, calling TryEndRound on the progress view with incomplete scoring shows a single alert with EndRoundMessageCasualMainPlayerScoringIncomplete. Its actions include EndRoundActionFinishScoring and EndRoundActionExitWithoutSaving. P14_EndRoundAsksAndExitsWithoutSaving pins the discard path: after one score is entered, picking the exit action runs the flow's exit callback and not next, and IsScoringRound is false afterwards, so the round is gone. Once the exit-without-saving action is removed from the end-round flow, that test describes behaviour we no longer want. It also can't be pointed at another action, because the whole scenario is built around that choice.

I'll delete the test rather than rework it. If it stayed, Alerts.Pick would name a title the alert no longer has, and the test would probably hang until its 15-second WaitAsync timeout instead of failing clearly. The asking half of the test, meaning the incomplete-scoring message and the finish-scoring action, still matters. I need to check whether another test covers it, and if not, add one that asserts exit-without-saving is absent and the round is still being scored. The text resource, and possibly the exit wiring on EndRoundFlow.Builder, probably need tidying elsewhere.